Several test classes each carry their own private copy of the same setup. They start a gauntlet and add a monsters team, make prefab components under the test's inactive holder, and build a no-cost melee skill. They also find an open cell beside an actor, tap the screen, press a key, and record input events through a listener. The copies have drifted slightly, and each new test class would need yet another copy. I want one shared set of test helpers that every test class can use. The existing tests should read shorter and behave the same as before.

Today the shared boot helper offers `Scene`, `Frames`, a `Prefab<T>` that requires a `TestPrefabList`, and `Gauntlet(out prefabs)`. `Gauntlet` loads the scene, starts a gauntlet game, makes an inactive "TestPrefabs" holder and returns player one. Everything else lives inside the test classes. `ActionTests` and `MissileTests` each have a `start` that calls `Gauntlet` and then adds a "Monsters" `Team`. They both have an identical `openAround` scan. `ActionTests` has `melee` and `MissileTests` has `skill`, each setting an empty `SkillCost` and a payload using the first damage type. `InputTests` has its own `Listener` class and a `tap(x, y)` that presses, runs a frame, releases and runs a frame.

The cause is simply that the helper never grew beyond scene and gauntlet setup, so each test class filled the gaps itself. I'll move each piece into the boot helper once and have the tests call it. For prefabs, `Prefab<T>` currently demands a list and, for an archive prefab, writes `PrefabId` and adds the component to the list. The missile and action tests build plain components with no list. I'll make the list optional and only do the archive registration when a list is given. Otherwise a null list would throw for any archive prefab. Callers who pass no list then get exactly what their hand-rolled `new GameObject(...).AddComponent<T>()` plus `SetParent(..., false)` gave them.

The skill helper builds on `Prefab<T>` and only sets the cost and payload. `MissileTests` keeps its own wrapper for the missile-specific parts: the empty `ScreenDecalPrefabs` and the manual `ActionCompleteTrigger`. I'd rather not fold those into the shared helper, because the action tests' melee skill never set them. I'm adding a second `Gauntlet` overload that also hands back the monsters team, instead of a separate helper, so a test's first line stays a single call. I'll also pull the holder creation out into its own small method so tests that don't start a gauntlet can get an inactive holder too.

One deliberate change is that `Gauntlet` will now run one frame after `NewGame` before returning the player. Presumably this lets the level and player finish their startup before a test pokes at them. It's the one spot where behaviour is not purely moved. Any test that relied on acting before the first frame needs a look, and that includes ones in files I'm not editing directly. The input side moves across as is. The listener becomes a top-level `TestListener` with the same fields and the same consume logic. The tap keeps the press, frame, release, frame sequence, with a no-argument form at (10, 10), the spot the input tests already use where no control is. The key helper only presses the key and then runs the given number of frames, matching what the input test did.

For the open-cell scan I'm keeping the exact order. It goes row by row from dy = -1 to 1, then dx = -1 to 1, and includes the actor's own cell, which is probably not open while the actor stands there. `skip` is decremented only on open cells, and the scan returns `MapCoord.Invalid` when nothing qualifies. The action tests pass `skip` to place a second monster, so the order matters.

Verification is mostly that the existing input, action and missile tests pass unchanged after switching to the shared helpers. Those tests cover listener ordering and consumption, the wait-for-input path, melee strikes, volleys, swarms and portals. The extra frame in `Gauntlet` is what I'd watch most closely. If anything regresses it will show up in the first assertions after start, such as monster placement or health.